Two problems need fixing. Error code 2 is displayed as "02:text", but it should appear without a leading zero, like every other code except 3. Also, a job submitted from the first place shown should enter the dispatcher as a high-priority job so it runs ahead of normal queued jobs.

The result-code switch builds the error text for each code. Right now both case 2 and case 3 put a "0" in front of the code, and the comment says codes 2 and 3 get a leading zero. Code 2 should read "2:X", the same as the default format for other codes such as "31:X". So I drop the "0" prefix from case 2 and leave case 3 alone. I also rewrite the comment so it says only code 3 is padded. Case 2 then builds its text the same way as the case just before it. I am keeping it as a separate case because it calls ErrorTextShow with the same level 1, and keeping it separate is the smallest change.

In the job-submission path after JobStatusShow, the job goes in through AddSysJob. I switch that call to the dispatcher's AddHightSysJob so the job is queued with high priority. The catch for SysJob.UnInitilizedException still covers this call, but I should check that the high-priority method throws the same exceptions. A test should check that code 2 yields "2:X", code 3 still yields "03:X", and this job runs ahead of normal jobs.